The data permission service no longer builds: it refers to business object types by names that the shared business object type enum no longer uses, namely the knowledge base and work log members. The same stale names break callers elsewhere in the console and business logic. Access checks should use the current names and keep working as they do today.

The permission service dispatches on subjectType to load the right conditional group access levels. One branch compares against BusinessObjectType.KnowledgeBase and reads GetKnowledgeBaseDataAccessLevel. Another compares against BusinessObjectType.Worklog and reads GetWorkLogDataAccessLevel. CanWriteKnowledgeBaseDestinationAsync also asks IsAccessibleAsync for write access under KnowledgeBase, after refusing a missing id. The enum now spells these KnowledgeBasePost and WorkLog. The old names no longer resolve, and controllers, view models and query handlers hit the same problem with CI, Issues and others. I'm updating references to match the enum instead of adding obsolete aliases to it. Aliases would leave two names for one value in a type that is shared and used in switch expressions, where duplicate values would probably clash.

The risk is routing, not compiling. The write check in CanWriteKnowledgeBaseDestinationAsync has to use the same member the dispatch branch compares against, or knowledge base checks would silently fall through. The web side's controller check and label switch must agree too. It looks odd that both WorkLog and IssueWorklog appear. I'll keep them distinct, because each reads different access levels. Tests should pin three things: KnowledgeBasePost reaches the knowledge base access levels, WorkLog reaches the work log levels, and a null knowledge base id still returns false.